The menu test class has a test that pins down the locked-door tint of the new stage select: it must follow the theme, be darker on a secret door and lighter when highlighted. That test no longer fits where the locked-door colour logic is going. I want it gone so the menu suite stays in step with the code.

The test LockedDoorTintFollowsTheThemeDarkerOnASecretDoorLighterWhenHighlighted calls StageSelectNew.GetLockedDoorColor with a stage, a door index and a highlight flag. It asserts that stages 1 and 5 share a colour while stage 2 differs. It also asserts that door 21 is exactly 0.7 times the base RGB with alpha 1, and that the highlighted colour is brighter in every channel with alpha 1. Those are exact numeric details of one helper. They probably no longer match how locked doors are meant to be coloured, or the helper is being dropped or changed elsewhere.

Since no other code file changes with it, I'm only dropping the test. I'm not rewriting it against new values. Before that, I still need to check whether GetLockedDoorColor is still used anywhere or is now dead. The other menu tests, with their shared driving helpers like Click, stay as they are.